The device object-extension dialog has three problems. An extension that adds to the DLR object, saved while DLR was enabled, no longer shows those additions once DLR is disabled on the device, and committing risks losing them. The instance-service and attribute-service Remove buttons stay enabled when the selected instance or attribute has no services. Clear Extensions leaves earlier extension data merged into the base objects instead of restoring them. Existing extensions must reopen intact, the buttons should match the selection, and clearing must leave only the base objects.

The constructor builds objMapWorkingCopy as new EIPobjectMap(true, DLRenabled) and then merges the extension into it. If the extension was made while DLR was enabled and touches class 0x47, but the device now has DLR disabled, the base map has no DLR object to merge into. Selecting 0x47 then can't show the added services, and commit probably drops them. I'll ask for the DLR object whenever the extension extends it, via a check on the extension (DlrObjectExtended, which I need to confirm exists or add), falling back to the device setting otherwise. I'm not forcing DLR on for every device, because devices without it shouldn't suddenly show the object.

Clear Extensions empties the extension's lists and calls AddExtensionsToObjectMap on the same working map. That map still holds everything merged before, so cleared services stay attached to base objects. I'll rebuild the map from scratch before re-adding the now-empty extension. That needs the device's DLR value, so the constructor will store it in a field. After clearing, the rebuild should use the real device setting, not the DLR-extended override, since the extension no longer touches 0x47. After the rebuild I'll call ValidateAttribServiceLists, which probably re-syncs the attribute-service list with the fresh map. I need to check that it works before a selection exists.

For the buttons: when InstServLB or AttribServLB is empty, no SelectedIndex is set, so the selection handler never runs and the Remove button keeps whatever state it had. An else branch that disables it covers this.

Tests should check three things. A DLR extension made with DLR on reopens after DLR is off, showing 0x0E and 0x10, and commits unchanged. The instance-service Remove button is disabled for the QoS instance, and the attribute-service Remove button for a freshly added attribute. Clear leaves the base services and attributes intact.